The AQL "percent of parts" value is read and written in a way that depends on the machine's regional settings. On a PC that uses a comma as the decimal separator, a stored value like "12.5" is read as the wrong number or fails to load, and the editor shows or saves the value differently. The goal is for program files to round-trip the AQL percentage identically on every locale.

Both places that load the AQL header read `_AqlValues[3]` with a plain `Convert.ToDouble`, so the current thread culture decides the decimal separator. Under a culture like German, "12.5" probably parses as 125 or throws. The value is then rounded with `Math.Round(..., 0)`, which uses banker's rounding, and stored as an int in `PercentOfParts`. I want to pass `CultureInfo.InvariantCulture` to both `Convert.ToDouble` calls so the file format stays fixed. I'll leave the rounding, the surrounding logic and the `NumberOfParts` line alone.

Fixing only the loader isn't enough. The serializer appends `PercentOfParts` with a bare `Append`, and the options form both formats it with `ToString()` and parses it with `double.Parse`, all culture-sensitive. Those get the invariant culture as well. In the form I'll use `TryParse`, so bad input becomes null and lands in the existing validation path instead of throwing. A test should load "12.5" and "13.5" under a comma-decimal culture and expect 12 and 14. It should also check that saving and reloading gives the same text back.